The current-account service no longer compiles against the domain model, which now uses consolidated enum names and a smaller set of event channels. It still refers to the old document-status and cash-session-status enums and publishes movement events on a channel that no longer exists. Bring it in line so the persistence layer builds again and POS clients still receive current-account events.

This service filters open documents by excluding cancelled commercial documents through `TicariBelgeDurumu.Iptal`. It finds the open cash session through `KasaOturumuDurumu.Acik` and announces a new current-account movement on `OlayKanal.Operasyon`. The domain now exposes `BelgeDurumu` and `KasaOturumDurum`. Sibling services have already moved to `KasaOturumDurum.Acik`, `AdisyonDurum.Acik` and `OlayKanal.Pos`, so these references no longer resolve. I am doing a one-to-one rename and keeping the query logic as it is. Both status filters keep the same meaning: skip cancelled documents, and take the first open, non-deleted session. For the event, `Pos` is the channel that the table service now publishes on, so movement events should go to the same listeners. The file also needs `Mellanex.Library.DTO.Common`, probably for the result DTO type, which matches the imports the other services use.

I still need to check that `BelgeDurumu.Iptal` really means the same thing as the old cancelled state and is not a different enum with a similar member. I also need to search the other services for leftover old names. A test should confirm three things. The open-documents query still leaves out cancelled documents. The open-session lookup returns an open session and ignores deleted ones. The published event goes out on `OlayKanal.Pos` as "CariHareketiOlustu".